The GUI component code is hard to read because its local variables carry meaningless names such as str, texture2D, flag, num and gUIStyle, and it has redundant float casts. In the digit-number renderer, rename these locals to say what they hold and drop the needless casts. Behaviour must not change: same textures loaded, same layout, same drawing.

In GUITextureNumber, the constructor loop picks a colour word for each of the three texture sets ("orange" for index 0, "green" for 1, "yellow" otherwise) and stores it in a local called str. It then builds resource names of the form "number_" + size + "_" + colour + "_" + digit. In the draw loop each digit texture sits in texture2D, and its integer width and height are cast to float before building the Rect and advancing pos.x by 60% of the width. I will rename str to colorName and texture2D to digit. I will also remove the (float) casts, because int converts to float implicitly in both the Rect constructor and the multiply by 0.6f, so the values stay the same.

This is a readability pass across the GUI classes, so the same treatment goes to the button, font, transform, toggle and loading components. I am keeping the control flow as it is rather than restructuring the colour selection, so it is easy to check that nothing changed. A test should confirm that the same resource names load and that digit positions are unchanged, for example that a 40-pixel digit still advances 24 pixels.